The OK popup view still imports StickCricket.View.CoreFramework and the GemShop logic namespace. It neither needs nor should depend on them, since the framework namespace is being retired across the view layer. The popup's asset references should resolve to the generated asset catalogue instead, and the popup should keep behaving exactly as it does now.

This view imports StickCricket.Logic.Screens.PopUps.GemShop and StickCricket.View.CoreFramework. Nothing in the popup uses GemShop. As far as I can tell, CoreFramework is only here so that the bare name `Assets` resolves. The same cleanup is happening in the Go, Flag, Gacha and onboarding views, and in the onboarding views GameGlobals also becomes Globals. So this file should stop depending on CoreFramework and point `Assets` at StickCricket.Generated._Assets.

I could rewrite every `Assets.` reference to its full generated path. A local alias is smaller and keeps the call sites as they are. I will put the alias inside the namespace block, not with the top-level usings. That way it takes precedence over any `Assets` type or namespace in an enclosing StickCricket namespace, which would probably otherwise make the name ambiguous. The checks are that the project compiles with no leftover CoreFramework references and that the popup still loads its prefab and closes on both the OK and close buttons.